Scores set with glitch mode turned on are currently treated like normal runs on the details screen. The mega spin, mega flip and mega boost powers already stop a run counting as a real highscore. Glitch mode should stop it too, so that assisted runs cannot post highscores.

In detailsController, megaPowerUsed becomes true only when PlayerPrefs reports megaSpinEnabled, megaFlipEnabled or megaBoostEnabled as 1. The flag then feeds the check "is this a highscore, and have mega power ups been used". Glitch mode is a new assist, and bikeController now reads the glitchModeEnabled pref. It is probably tied to the racer and boost glitch multipliers, which scale the forces applied while the bike is in the air. A run using it gets help the details screen cannot see, so it could record a highscore.

The simplest fix that fits the code is to add glitchModeEnabled to the same OR chain under the same pref key that bikeController reads. A separate flag or message would need the rest of the highscore logic reworked. Still to check: that the options UI really writes "glitchModeEnabled" with that exact key and spelling. A test should show that a winning run with only glitch mode enabled does not save as a highscore, and that a run with no powers enabled still does.